In the NFS-e plugin, the transmit routine's error path is awkward. When the server answers with an HTTP error, the WebException handler reads the error body through a needless HttpWebResponse cast and deeply nested blocks, and the body parameter is called "soap" even though plain XML is posted. Simplify both while keeping the returned error text the same.

Transmite POSTs the payload with ContentType "application/xml", so calling the parameter soap is misleading. I will rename it to xml and update the encoding.GetBytes call that uses it. In the WebException catch, the code logs the exception, assigns ex.Response to a local inside a bare block, and casts it to HttpWebResponse only to dispose it. It then opens the response stream and a StreamReader and returns ReadToEnd. Nothing uses the HttpWebResponse type, so I can wrap ex.Response itself in a using and keep the stream and reader usings inside it. That drops the cast and one nesting level and still disposes the response.

There is one edge case. When the failure is a timeout or a DNS error, ex.Response is null. Calling GetResponseStream on it then throws inside the catch, and that fails the same way before and after this change. I'm leaving that behaviour as it is, since the task is only to tidy the handler. A test should check that an HTTP error response still returns its body text from Transmite.